The widget XML read and write code in the CMS models uses short, unclear local names such as xs, wType and w1. Elsewhere, as in the page profile's JSON and XML helpers, values are stored in temporary variables only to be returned on the next line. This makes the serialization code harder to read and review than it needs to be. Clean these spots up so the intent is obvious. Behaviour must not change: widgets must still serialize and deserialize exactly as they do today.

The custom XML handling reads each widget wrapper and resolves its type. It rejects a type that is not a widget with an XmlException, then builds an XmlSerializer for that type and adds the deserialized widget to Widgets. On write, a widget whose stored `type` string differs from its runtime type's AssemblyQualifiedName is replaced by a fresh instance of the named type. That happens only if `Type.GetType` resolves the name and the type is assignable to Widget. Id, Title, ViewName, Content and Family are copied across, and the result is wrapped in a "WidgetType" element carrying a `type` attribute. The logic is sound. The problem is naming: `xs`, `wType` and `w1` say nothing about their role.

I'm only renaming locals: `serializer`, `widgetType` and `typedWidget`. That matches the `serializer` name the page profile code already uses. I'm not restructuring the conversion, for example into a helper or a different copy strategy. A pure rename keeps the change easy to verify and the behaviour fixed, including the fallback that keeps the original widget when the type can't be resolved. In the page profile methods (ToJson, FromJson, ToXML, FromXML), I fold the temporary variables into direct returns. In ToXML, IsDesign is still set to false before serializing. FromXML keeps its try/finally.

The renamed `serializer` in the write lambda must not clash with any other name in scope, so I'll check that. A test should round-trip a page with widgets of several concrete types and compare the XML, and the deserialized types, with the current output.